The system-variable accessor is still called through its plural name, GetSystemVars, even though each call fetches exactly one variable by key. Callers across the HR, accounting, POS and report modules should use the singular lookup name, GetSystemVar, so the call reads for what it does. The single-value behaviour and the existing keys should stay the same, and every caller should build against the renamed lookup.

In this file, the parameter switch resolves the template placeholders parNow, parDateForm, parfrom_date, parDateNote, vNow, vArea and vNumRow. Each one calls GARRERIAMain.SystemVars.GetSystemVars with a single key, such as "v_server_time" or "v_num_row", then calls ToString().Trim() on the result. The lookup returns one value, so the plural name is misleading. The accessor is being renamed to GetSystemVar, so every call site has to switch to the new name. Keeping a plural alias would let the old name persist, and callers would drift between the two. The keys, the ToString/Trim handling and the vDate branch using DateTime.Now stay exactly as they are. This is purely a rename at the call site.

Other callers need the same edit. These include the sale and POS currency checks on MAIN_CURRENCY, the print and warehouse reports, where a warehouse report casts the value to int, and the invoice XML helper that casts it to bool, and the API_TCT helper. Any caller I miss will fail to compile, which is how I'll find them. The lookup still returns an object, so the existing casts and the null-then-ToString risk behave as before. I'll probably add a test that checks a template placeholder like vNumRow still resolves to the trimmed value of its variable. A successful build of all modules confirms the rename is complete.